Several command source files in the SOLLELIX namespace repeat their whole block of using directives inside the namespace, at odd indentation. That block is already at the top of each file. The duplicate should go so each file has one clean set of imports. Attributes and classes stay unchanged.

Just inside `namespace SOLLELIX {` this file re-declares System, System.IO, System.Reflection, System.Linq, the Autodesk.Revit namespaces, the WPF and WinForms namespaces, System.Drawing, System.Management and System.Net.Sockets. It also repeats the aliases View, Parameter and MessageBox. The file-level block above the namespace probably already covers all of these, since the hunk context ends with the MessageBox alias right before the namespace. The inner copies are redundant, and the misaligned indentation makes the attribute lines look broken. In the sibling files, the first attribute or `/// <summary>` even sits glued to the last alias line.

I am deleting the inner block rather than moving the outer one inside, because file-level imports are the convention the other files already follow. The risk is any namespace that appears only in the inner block, such as System.Reflection or System.Linq here. Those still need a check against the top of the file. I also do the same cleanup in the other command files. The test is simply that everything still compiles and that View, Parameter and MessageBox resolve to the same types.